The variable list misbehaves on some operations. When an item is replaced through the indexer, its PropertyChanged events stop being reported, and the old item keeps raising change notifications for that index. Applying a sort announces a single item move, which does not describe the reordering, so bound views stay out of sync. Replacement should track the new item, and sorting should tell listeners to refresh everything.

The collection subscribes item_PropertyChanged on each Variable so it can raise ItemChanged with the item's index. It detaches in RemoveItem. SetItem and ClearItems are not overridden. So `list[1] = c` leaves the old item still wired: its changes are reported as if they came from index 1, and changes to `c` are never reported. Clearing the list leaves every former item subscribed. The fix is to override SetItem so it unsubscribes the item currently in Items[index] and subscribes the incoming one. ClearItems should also unsubscribe every item before calling the base method.

The sort core clears and refills this.Items directly, which skips the virtual hooks, so the subscriptions survive the sort. The only problem there is the notification. ListChangedType.ItemMoved with index 0 tells binders that one row moved, which is wrong. Reset with -1 is the correct signal. Tests should check that `list[1] = c` followed by edits to `b` and `c` yields two more events for index 1, both from `c` and none from `b`. They should also check that ApplySort raises exactly one Reset.